The shared test fixture does not clean up workers. Workers that a test adds through the level's ObjectManager can outlive that test and leak into the next one. That matters now because worker-request tests are being added: tapping items, queued requests, choosing the closest idle worker. Each of these needs to start with no workers left over from earlier tests. The Heard listener also has a problem. Every handler repeats its own name as a hand-typed string, which can drift out of step with the method name. It also still handles MapLevelButtonSelected, which the map tests no longer listen for.

Today Scene.Dispose destroys every GameObject the test registered in `made`, clears Engine.SceneBuilder and loads the "Empty" level. Workers are not made through the fixture's Add helper. A test calls objects.workers.AddWorkers, so they are probably not in `made` and are not destroyed. The worker manager may also keep its own list, so stale entries could remain even if the GameObjects went away. The new request tests assert on idle state, WorkerIdle counts and which worker gets dispatched. Leftover workers would make those tests depend on the order they run in.

The fix belongs in Dispose, before the destroy loop. While the manager still exists I can call ObjectManager.Workers.RemoveAllWorkers(), letting the worker manager tear down its own bookkeeping. Destroying worker GameObjects myself would leave its internal list wrong. Many tests, such as the map ones, never build a level, so the call must be guarded by ObjectManager.Initialized. Otherwise Workers may not be usable there. Order matters too: once the "Master" object is destroyed, Initialized probably no longer holds and the cleanup would silently do nothing. I still need to check that RemoveAllWorkers is fine to call when there are zero workers, for example after BuildLevel(0).

For Heard, each handler exists because SendMessage dispatches by method name, and each one records that same name. A private Add helper that takes a [CallerMemberName] string lets the compiler supply the name. That removes a whole class of copy-paste mistakes where the recorded string differs from the method. This needs a using for System.Runtime.CompilerServices. I should confirm the test compiler supports the attribute, but it is plain C# 5. The helper is private, but the engine's message dispatch also reaches private methods, so a message named "Add" could still call it. No test sends "Add", so that risk does not arise.

MapLevelButtonSelected can go from Heard. The map test now listens only for MapLevelButtonFired and checks the map music inside the selection test. Nothing else should need that handler, but a quick search for Listen calls with that name is worth doing before I drop it. All the other handlers stay, including WorkerIdle, which the new tap test counts.

While I am here I am shortening a few doc comments on Scene and BuildLevel and dropping the one on Item. That is cosmetic only: Item's signature and behaviour stay as they are.

What the tests should pin down is isolation. A test that builds a level with a given worker count should see exactly that many workers, whatever ran before it. ATapSendsAWorkerThatHarvestsTheItem should hear WorkerIdle exactly once, and the closest-by-path test should pick from only its own workers. Running the request tests together with the level and map tests, in any order, is the real check that the new Dispose step works. Heard's counts should also be unchanged, so existing assertions such as one GoalManagerInitialized keep passing with the names now supplied by the compiler.